Setting a date property by name through the generic SetProperty path should store the same value as assigning the typed property directly. Today the name-based path converts CreatedDateTime and LastModifiedDate to UTC itself first, so the result can differ by DateTimeKind.

Today SetProperty converts the incoming object with Convert.ChangeType and calls ToUniversalTime before assigning CreatedDateTime or LastModifiedDate. Comments elsewhere say the typed setters also call ToUniversalTime. If so, the value is converted in two places, and how that comes out depends on the input's Kind. Those comments do not even agree on the Unspecified case, which shows how fragile this is. I want UTC handling in one place only. The setter is the natural place because direct assignments already go through it. Any special handling the setter has, probably including a DateTime.MinValue exemption, then applies to the name-based path too. So I only cast the value and leave the conversion to the setter. I still need to confirm that each affected setter really does convert. The null branches stay as they are.

The same pattern shows up in several business objects and for other fields such as Sequence, TimeQuantityStart and TimeQuantityEnd, so they all need the same edit. A test should set each field once through SetProperty and once through the typed setter, using Local, Utc and Unspecified inputs, and assert the stored values match. It should also check that null still writes DBNull.